The pay-component class keeps Calculation, Anchor, ReportCode and Box at Friend scope, so nothing outside its assembly can read them. The same holds for related company, pay and tax classes. These members should be readable from other assemblies, so reporting and integration code can use them.

In clsPaCmp, Calculation is a Friend property with get and set. Anchor, ReportCode and Box are Friend read-only properties. Each returns an enum from cEnum. Friend scope hides them from any other assembly that uses this class, even though the class itself is Public. The same pattern appears in clsPaJbCmp, clsCoCmp, clsPaTax, clsRcTax, clsCoInc and clsCoDed. So the work is a widening across all of these, and I should keep the members consistent between sibling classes.

I am only raising these members from Friend to Public. I keep read-only ones read-only, and the setter on Calculation stays as it is. I don't add wrapper methods, because the existing members already express what callers need.

The enum types in cEnum must themselves be Public. If they aren't, the compiler will reject a Public member that exposes a less-accessible type. I still need to check that.

A test should build a caller in a separate assembly that reads these properties. It can simply compile and compare the values against the backing fields.